The coordinate calibration page no longer fits the view framework it sits on. It calls source-binding, group-refresh and state helpers that are probably gone or renamed. It cannot tell the host which file its calibration is kept in. Its point-id sort calls a comparison that is probably no longer there. When a point pair is added or removed, the page should mark the calibration itself as out of date, not just set page-level state. The page should bind its two coordinate sources, refresh its view, report its storage location, and sort by point id using the chosen sort options, the same way its sibling pages do.

Today the constructor binds the two coordinate source controls through AttachSourceSelector and ends by calling SetDocument with task.Calibration. The page has no SetDocument of its own. Reload refreshes the main group directly, RefreshList refreshes only the info group, and a change on the start hotspot refreshes only the end hotspot group. Adding or removing a point pair calls UpdateState(false). The nested comparer orders rows by point id with CompareTo and the sort flags. These calls probably no longer line up with what the base page and the point-id type offer. In the other views, the id comparison moves to CompareWithOptions, and VolumeCalculatorPage gets its own private storage-key field, a setter, and a GetStorageKey override.

I'll follow the same pattern here. I give the page a private CalibrationTransform document field with a SetDocument setter, so the existing constructor call resolves. I also add a GPathName storageKey with SetStorageKey, and override GetStorageKey to return storageKey?.GetPath(). The null-conditional matters: the host may ask for the key before it has been set, and null is the honest answer then. The field comment says OnInitialize sets the key. I still need to check that OnInitialize actually calls SetStorageKey with the right path, or the override will always return null. The source bindings switch to BindSource with the same content type and binding mode as before.

For refreshing, I'll stop picking individual groups and call UpdateView(null) in Reload, RefreshList and the start-hotspot ValueChanged handler. Targeting groups is what the old code suggests, but it only worked if each group had been named correctly. A whole-view update is simpler, and it also covers anything else that depends on the start point. Reload still goes on to call RefreshList and RefreshView, so it updates the view more than once. That costs a little but is harmless.

For invalidation, I'll call task.Calibration.SetValidity(false) directly instead of going through a page-level UpdateState. The point of the flag is that the calibration's computed transform is stale once its point pairs change. Keeping that on the document means anything else reading the calibration sees it too, not only this page. In the remove path, the flag is still only cleared when RemoveItemAt returns true, so a remove with nothing valid selected leaves the calibration as it was. The add path still appends with index -1 before invalidating.

A test should pin down these points. First, adding a pair leaves the calibration invalid. Second, removing with a valid index invalidates it, while a failed removal does not. Third, GetStorageKey returns null before initialisation and the stored path after it. Fourth, sorting by point id honours the sort flags through CompareWithOptions. Finally, changing the start hotspot updates the displayed end hotspot and differences. I should also check the other callers of the helpers this page stops using, in case they break elsewhere.